The staff lookups that take a value ignore it. GetModel(p) returns whatever the last row of tblStaff is, not the staff member with ID p. GetList(p) returns every staff row, not the ones whose RegNo matches p. Both should honour their argument, so callers get the row or rows they ask for.

Today both Staff overloads build an OdbcParameter from p and pass it along with "SELECT * FROM tblStaff", but the statement has no placeholder and no WHERE clause, so nothing binds to it. The existing doc comments say so outright. GetModel reads the whole table and keeps the last row. GetList(p) behaves just like the parameterless GetList(). The same shape recurs in the WebUser, Transcript, ExamSetupBody and other controllers, so I'm fixing them together in the same style. For staff I filter GetModel on ID and GetList on RegNo, using LIKE with a single ? so callers can pass wildcards such as "J13-%". This keeps the existing parameter list as it is and only gives it something to bind to. I also rewrite the doc comments so they describe the filtered behaviour.

Callers that relied on the old whole-table result probably need a look. A caller passing "" now gets nothing back instead of everything. The WebUser test that passed "" already had to change to "J13-%". A test should insert a couple of rows and check two things: GetModel(id) returns exactly that row, and GetList(regNo) returns only the matching RegNo.